The channel comparers in ChannelLibrary call ToString() on values that are already strings before comparing them, for example Country, Name and lowercased names. This is noise that obscures the sort logic and does wasted work. Remove these redundant conversions while keeping sort order exactly as it is.

The country-then-name comparer first puts "USA" ahead of other countries, then calls channel1.Country.ToString().CompareTo(...) and falls back to Name.ToString().CompareTo(...) on a tie. The XMLChannel comparer does x.Name.ToLower().ToString().CompareTo(...). Country and Name are strings, and ToLower() already returns a string, so each ToString() call returns the same string and adds nothing. Dropping it leaves string.CompareTo with the same arguments, so ordering, culture sensitivity and case handling all stay the same. A null Country would throw with or without the ToString() call, and so would a null channel1.Name, but a null channel2.Name would now make CompareTo return 1 instead of throwing. I'm not switching to string.Compare with an explicit comparison or an OrdinalIgnoreCase comparer, because that could change the order.

The same pattern shows up in the tag comparer on TagChannelName.ToLower() and in the field parsing that passes fields[8] and fields[9] into GetChannelPlayMode and GetChannelType, so I'm cleaning those up as well. TagChannelType.ToString() probably isn't a string, so it stays. An existing sort test should still pass: USA channels first, then by country, then by name.